When a site is added while the application is running and it is already out of service, the sites filter does not list it as out of service until its status changes again. An added site's current status should be reflected immediately, so the display matches reality.

When a site is added, the code subscribes Site_ConnectionStatusChangeEventHandler to csite's ConnectionStatusChangeEventHandler. Because that subscription only reports later changes, it then calls the handler once by hand with csite.ConnectionStatus. The problem is the sender it passes. It forwards the outer method's `sender`, which is whatever raised the add notification and probably not the site. The status handler most likely uses its sender to tell which site changed, for example by name. So the initial status is applied to the wrong object or ignored, and the new site never reaches the out-of-service collection.

The fix is to pass csite as the sender, which is what a real status change from that site would send. I am not changing the handler or its subscription. I am also not adding a separate initialisation path, because reusing the handler keeps the initial and later updates identical.

The test should add a site whose initial status is OUT_OF_SERVICE. It should then assert, on the UI thread, that m_colSitesOutOfService in the form's m_SitesFilter contains that site's name.